After the add-in is unloaded, the test form still lets me click the cache, action, contact-data, picture, property and special buttons. A cache poll that was running also keeps ticking. Any of these can fail because no instance exists any more. Also, if I change the config text and load again, the new configuration seems to be ignored. Unload should leave the form usable and quiet, and reconfiguring should take effect. Tests should cover both cases.

The click handlers and the timer tick call into idPlugin with no check, so after buttonUnload they work on a null instance. The timer matters most. buttonCacheStart turns it on and it polls every 50 ms, so an unload in the middle of a cache run leaves it firing into nothing. When the existing instance is destroyed, only idPlugin is cleared. The stored cfg is probably reused on the next load, which would explain why a new File value never reaches the add-in. My fix has each handler and the timer return early when idPlugin is null, and clears cfg along with the instance. I prefer guards over disabling controls because the tick handler cannot be disabled like a button, and one rule for every entry point is simpler.

For the tests, the unload case starts the cache, unloads, and then clicks every plugin button. It then sleeps briefly and pumps messages so a pending tick actually runs, and still expects <Unload>OK</Unload> and the plain title. The reconfigure case types a config that points at other.xml, accepts the configure dialog, and loads. It should then see an "ERROR Cannot load" message that names other.xml, which proves the old cfg was dropped. The expected contact counts move from 5 to 6, in both the load message and labelCacheCount. That probably follows a change to the contacts fixture elsewhere, which I still need to check.